In the file-list response reader, the variable counting received bytes is named numValuesRead and commented as "Total number of file/folder info received", and numBytesRead's comment says it is a running total. Both descriptions are wrong, and they mislead anyone reading the header-length check. The names and comments should say plainly what each variable holds. Behaviour must not change.

The read loop in this method fills a 16384-byte buffer. numBytesRead takes the byte count of each single read, but its comment calls it the "Total number of characters read". numValuesRead adds up those byte counts, but its name and comment say it counts file or folder entries. A comment above the accumulation already has to warn that it "counts bytes, not list entries". The test `numValuesRead >= 17` is checking that enough bytes have arrived to hold about the "$PASHR,FIL,LST,N," header, which is easy to misread as seventeen entries. numValuesExpected, by contrast, really is a count of values, parsed by the regex, so the two names sitting next to each other add to the confusion.

I could keep the name and strengthen the comments, but the explanatory comment exists only because of the bad name. I'd rather rename numValuesRead to totalBytesRead and fix both variable comments. That covers the declaration, the accumulation and the 17-byte check. Nothing else in these hunks reads numValuesRead, but I'll search the rest of the method for any other use before renaming. The logic, the threshold and numValuesExpected stay as they are. This is a pure rename, so existing tests of list parsing should pass unchanged. Useful ones would feed the header across several short reads and check that the expected count is still parsed.